When a second map is loaded after an earlier one, chunks can be read from the first map's bytes. A chunk of the new map then ends up with the old map's voxels or with missing ones. Each load should read from the map that is current at that moment. Separately, a synchronous full run of a task should do nothing to the chunk when it cannot get its data, rather than going ahead anyway.

A pooled BinaryReaderHolder builds its BinaryReader once, over a MemoryStream wrapping mapFile_.Data, and keeps it for reuse. It only builds a new one when the reader is null. So once a thread's holder has read one map, it keeps reading that map's buffer after Settings.mapFile is swapped for another. I could rebuild the reader on every load, but that drops the reuse the pool exists for. Instead I record the byte array the reader was made over. I rebuild when that array is not the current mapFile_.Data, comparing by reference, since that is cheap and a new map brings a new array.

FullProcess also calls Start and ReleaseData even when CollectData returns false. On that path no holder was obtained, so I run both only when CollectData succeeds and leave the chunk untouched otherwise. Whether anything else must be released on a false return probably still needs a look. A test should save two maps with different edits, load a chunk from the first, switch mapFile to the second and load another chunk. That chunk must hold the second map's voxel and not the first's.